The big-transaction settings window has two problems. Once it is hidden, its Closing handler still runs and re-applies the settings and cancels the close, which can block a real shutdown. Also, resetting to the default global ratio of 5 does not refresh the displayed threshold, so the UI shows a stale value.

Right now `BigTransactionSettingWindow_Closing` always calls `SetButton_PreviewMouseLeftButtonDown` and sets `e.Cancel = true`. That keeps the window reusable by turning a close into a hide. But if the window is already hidden, for example when the owner or application is shutting down, the handler still runs the set logic and still cancels the close. The fix is to return early when `_bigTransactionSettingWindow.Visibility` is not `Visible`, so the close goes ahead. I prefer this to tracking a separate shutdown flag because visibility already tells me whether the user is closing the window.

In the fallback branch that checks `_radioButtonGlobalSetting` and sets the text to "5", `_bigTransactionRadio` changes but the threshold is never recomputed. I call `SetThresholdValue(_bigTransactionRadio * _yestertodayAverageTransactionCount, false)` to keep the threshold in step. The meaning of the `false` argument still needs a check at its definition. Tests should pin down two things: closing a hidden window is not cancelled, and the reset path gives a threshold of 5 times yesterday's average.